The report controllers are hard to read and review. Local variables carry names that do not say what they hold: the deserialized root objects, the report rows, the generated file name and its link, and the error message all have vague or unclear names. The current user's id is fetched through a long, fully qualified static call rather than reading naturally off the identity. I want these actions to read clearly and consistently across the report controllers, with no change at all to what they request, render, save, link to or return.

Every report action here follows the same pattern. It reads the user id, calls a REST endpoint, wraps the JSON body in square brackets and deserializes it into a list of root objects. It then copies each root's data into a list, binds that list to "DataSet1", and renders a PDF or legacy Excel file. That file is written under TempDirectory with a name made from the day and a GUID. The browser is then redirected to its ~/ReportTemp/ URL through a written script. The JSON endpoints getRptChangeTyre and getRptChangeTyrePerformance, and their siblings, return a JObject with "Message" and "Flag" on failure. The logic is fine. The names are the problem: myDeserializedObjList, myList, createfile, file, and calfront for the "Internal Error" text. Nothing in these names says what the value is, and the sibling controllers use yet other names for the same things.

The need is readability and consistency, not a defect. I am settling on one vocabulary and using it in every controller touched. Deserialized top-level objects become roots. The data bound to the report becomes rows. The generated file name becomes fileName, and the resolved link becomes fileUrl. The error text becomes message. Applying the same names in the Top 5 Tread, Inbound and Tyre Loose controllers matters as much as the names themselves, because a reader moving between them should see the same shape.

For the user id, the code calls RFID_TMS.Models.Extensions.IdentityExtensions.GetIdUser(this.User.Identity) explicitly. I will switch to User.Identity.GetIdUser(). This works only if GetIdUser is declared as an extension method, with a this parameter on IIdentity or a compatible type, in a static class. It also needs that namespace in scope. Because these controllers sit in RFID_TMS.Controllers, extension lookup does not reach into RFID_TMS.Models.Extensions on its own. So each file probably needs a using for it, which I still have to check. The alternative is a shorter static call through a using alias. That still reads worse than the extension form and would not match how the other controllers are being written.

I am deliberately not touching anything behavioural while renaming. The bracket wrapping stays. So does the loop that replaces the row list on each pass rather than appending to it, and so does the absence of disposal around the FileStream. The file name patterns, the "DataSet1" name, the ~/ReportTemp/ path, the render formats, and the "Message"/"Flag" keys all stay exactly as they are. Mixing fixes into a rename would make review harder and hide any regression. Any such changes belong in separate work.

Edge cases are about the compiler and scope, not runtime. I need to make sure no new name collides with an existing local or field in the same method. The candidates are message, roots, rows, fileName and fileUrl; for example, some catch blocks might already use a variable called message. I also need every use of each renamed local updated, including those inside both branches of the isPdf check and in the Response.Write lines. The JObject initializer must still use the literal key "Message" while only the variable name changes. Comments that mention the old names should be looked over so they do not mislead.

Since behaviour should be identical, tests should pin down outputs rather than names. For a given fake response, a rendered report should still bind the same rows to "DataSet1". The file name should still start with the same prefix and date and end in .pdf or .xls according to isPdf. The script should still redirect to the ~/ReportTemp/ URL of that file. The endpoint URL should still carry the same user id obtained from the identity. On an exception, the JSON actions should still return "Message" set to "Internal Error" and "Flag" set to false. A clean build across all affected controllers is the main check that the extension call resolves.